On the cash-mode POS window, resizing below 1380 px wide makes the code-behind move the search box onto its own row across the header. Now that the header layout gives the action buttons their own row under the search box, this repositioning should stop. The search box should keep its layout-defined position at every width.

The size-changed handler in CashModePOSWindow computes stackedLayout as width under 1380. It then hides PosClockPanel and rewrites PosSearchBorder's grid placement. When stacked, that means row 1, column 0, span 4, a top margin of 8 and unlimited MaxWidth. Otherwise it is row 0, column 1, span 1, a 12-wide horizontal margin and MaxWidth 560. The header markup, probably in Layout.axaml, now puts the action buttons in a row beneath the search box. So row 1 is no longer free, and moving the search box there would collide with the buttons. Placement now belongs in the markup alone.

I'll keep the clock-hiding rule and the 1380 threshold, and remove all the Grid.Set calls plus the Margin, MaxWidth and HorizontalAlignment overrides. The comment should explain why. I still need to check that the markup itself sets the search box's margin, max width and alignment, because the code no longer does. A check should resize across 1380 and confirm the search box stays put while only the clock toggles.